The nested enumerator wrapper ElementAssignmentConflictEnumerator, inside ReInput, does not build. Its methods, including the explicit System_IDisposable_Dispose implementation, its MoveNext, the generic and non-generic GetEnumerator and Current members, Reset and the Int32 constructor, all depend on cached native field and method pointers that the class never declares. The wrapper should compile again and carry the same cached-pointer storage as its sibling conflict enumerators. Rewired's element assignment conflict checks depend on this type, so they can't be built or called until it is fixed.

Right now ElementAssignmentConflictEnumerator is a sealed partial class nested in ReInput. It derives from Il2CppSystem.Object and goes straight into its members. The first one is System_IDisposable_Dispose, marked with CallerCount(1) and CachedScanResults. Bodies like that one work by handing a cached method-info pointer to the native runtime, and the field accessors do the same with cached field-info pointers. None of those static pointer fields is declared anywhere in the class body, so every reference to a NativeFieldInfoPtr_ or NativeMethodInfoPtr_ name fails to resolve.

The sibling wrappers show what each conflict enumerator needs. ConflictInfoEnumerator2, ConflictInfoEnumerator3 and Player's ConflictInfoEnumerator5 each open with a block of static readonly pointers and then a static constructor that resolves the native class, its fields and its methods once. This class needs the same block, with names that match exactly what its members already reference. That means 18 field pointers whose names are unclear. Most are shared with the siblings, and two, KWvqupCGauPpiCpRBoBUFxKIlaDj and RnYASJlUsagntfuYDEwFUvjGnFrj, appear only here. It also means nine method pointers:
- the private KTncytgXlhDeiAnrWOEcHrXUylBbA helper,
- MoveNext,
- the generic IEnumerable GetEnumerator and IEnumerator get_Current over ElementAssignmentConflictInfo,
- the non-generic GetEnumerator, Reset and get_Current,
- IDisposable Dispose,
- the Int32 constructor.
I will keep them in the alphabetical order the siblings use so the blocks can be compared side by side.

I could declare these pointers some other way. Non-readonly fields or lazily resolving properties would work, and ConflictInfoEnumerator3 spells the type nint rather than IntPtr. But the rest of this file and two of the three siblings use IntPtr. Static readonly matches the established pattern: write once in the static constructor, then plain loads. I will use private visibility throughout. ConflictInfoEnumerator2 exposes a few of its pointers as internal, probably because another wrapper reads them. Before settling on private, I need to check that nothing outside this class refers to these names. If something does, those particular pointers need to be internal.

Static readonly fields can only be assigned in an initializer or the static constructor. This class is partial, so the static constructor may live in another part of it. I still need to confirm that one exists and that it assigns every one of the 27 pointers under these exact names. A pointer that is declared but never assigned stays zero. The code would compile, but the matching member would fail only when it is first called at runtime. That kind of fault is easy to miss. Each name also has to match its native member exactly. Swapping two similar field names would build cleanly and then read the wrong slot.

No other members should need to change if the names match what they already reference. The other conflict enumerators that are part of this work may need their own blocks checked the same way.

A test should run the type's static initialization and assert that every NativeFieldInfoPtr_ and NativeMethodInfoPtr_ field is non-zero. It should then construct the enumerator through the Int32 constructor, iterate it through both the generic and non-generic interfaces, read Current, and call Dispose. None of these calls should fault, and Current should come back as an ElementAssignmentConflictInfo wherever the generic path is used.